At the monthly closing, the limits, amounts and shares the user types on the first page are not offered again next month. For Saarland, the share typed on page 1 never reaches the calculation. Rhineland-Palatinate and Brandenburg get no graded limits and shares on that page at all, and Rhineland-Palatinate only ever picks up part of its values. Users must retype everything each month, and a typo or a stale value can silently change the computed Vergütung. Every state should round-trip its page-1 values: what is typed is used now and offered again at the next closing.

The loading code in clsAbschluss reads the closing parameters from the registry according to Allgemein.Schalter.Bundesland. For Hessen and Saarland it reads ProzentsatzSaar, Debitorenkonto, IBANGV and the e-mail recipient from REGKEY. For Bremen, Niedersachsen and NRW it reads the graded limits, amounts, shares and part-time settings from REGKEYNRW. Brandenburg reads from REGKEYBR, and Rhineland-Palatinate reads only Bemessungsgrenze, Mehrbetrag1, Prozentsatz1 and Prozentsatz2 from REGKEYRLP. Its other fields keep whatever they held before. All of these reads go to HKEY_LOCAL_MACHINE. The saving side, however, writes with RegSchreiben to HKEY_CURRENT_USER, for example ProzentsatzSaar under REGKEY. So what the user saves lands in one hive and is looked for in another, and it never comes back.

The root cause is this hive mismatch, not the key names. Making the save write to HKEY_LOCAL_MACHINE would be the other obvious fix. But that hive usually needs elevated rights, and these are per-user working values, so I turn the reads to HKEY_CURRENT_USER instead. For Brandenburg and Rhineland-Palatinate I also have to match where their values are actually stored. Rhineland-Palatinate's set shares REGKEYNRW with North Rhine-Westphalia, and Brandenburg's goes under REGKEY, so those reads leave REGKEYRLP and REGKEYBR behind. I still need to check the saving branches to confirm they write Brandenburg and Rhineland-Palatinate under exactly those keys. Otherwise the round trip breaks again.

Rhineland-Palatinate now reads the full graded set: Mehrbetrag2 (copied into mMehrbetrag3), Prozentsatz3 and Prozentsatz4, Teilzeit and ReduzierteArbeitszeit. This replaces the old partial read that left fields carrying earlier values, so the comment about keeping prior values goes away. The reads from REGKEY and REGKEYSH that sit in the other branches stay on HKEY_LOCAL_MACHINE here; I leave them alone in this change. The Niedersachsen/Bremen-only BegrenztDienstfaehig and ReduzierteDienstzeit reads follow the same hive switch.

There are a few edge cases. Installations that kept values in HKEY_LOCAL_MACHINE will no longer see them; the first closing starts from an empty user key and stores from then on. The Hessen-specific Debitorenkonto, IBANGV and e-mail recipient now also come from the user hive. The existing rule still applies: a non-numeric, non-empty debtor account becomes Nothing, and the fixed fallback address covers an empty recipient. Because Rhineland-Palatinate and NRW share a key, one state's stored shares can show up for the other. That is intended, but tests must reset the key.

Other parts of clsAbschluss have to move with this. Saarland needs its own case on page 1 so that Data(4) goes into mProzentsatz1. Rhineland-Palatinate and Brandenburg join the graded case that takes Bemessungsgrenze, shares and Mehrbetrag from fields 3 onward. They also join the validation that refuses a missing limit with "Sie müssen eine Bemessungsgrenze angeben". Saarland joins the Hessen/Sachsen-Anhalt save branch so ProzentsatzSaar is written, while the mailbox, IBAN and signing settings stay Hessen-only.

The tests should pin down the round trip for each affected state. For Saarland, a share of 55 typed on page 1 must drive the Vergütung and reappear as "55,00" at the next closing. For Niedersachsen, the four fields must come back as entered. For Rhineland-Palatinate and Brandenburg, an empty limit must be refused on its field with focus returned there. The graded values must then produce the expected Vergütung and be offered again. The NRW closing test should delete the user's MonatsabschlussNRW key first, so that shares left by other tests do not leak in and the defaults apply.